The card-count gears are currently loose integer constants on a static class. GearView, SetView.get_dir_cnt and NetCardCnt.change_gear all pass them around as plain ints. Nothing stops an unrelated number from being used where a gear is expected, and nothing in a signature says that a value is a gear at all. I want the gears to be a proper named type, so the compiler can tell gears apart from other integers. Every existing gear name and its numeric value must stay exactly as they are, because those numbers have to match what the relay reports.

Right now EnumGear is a static class holding public const ints, from Gear_144 = 1 through Gear_KouKou = 39. The numbering has gaps: there is nothing at 10, 11, 17, 20–22 or 30–37. Each constant carries a comment with the per-seat card counts in east, south, west, north order. The doc comment says GearView sets these numbers, SetView.get_dir_cnt maps them to seat counts, and NetCardCnt.change_gear derives them from the relay's data. Because they are bare ints, any method taking a gear accepts any integer, and a typo or an unrelated count would compile without complaint.

I'll turn EnumGear into a C# enum and keep the same member names and explicit values. Setting every value explicitly matters here. Since the sequence has gaps, relying on implicit numbering would silently renumber everything after 9. I'm keeping the type name EnumGear so that qualified references like EnumGear.Gear_144 still resolve. An alternative would be to keep the const class and add a wrapper type, but that gives two ways to say the same thing. A plain enum is the idiomatic fit for a closed set of named integer codes. The per-seat comments stay unchanged, because they are the only record here of what each gear means.

The catch is that consumers change meaning. Enum members no longer convert implicitly to int, so any code that stores a gear in an int field, compares it against an int, uses it in arithmetic, or serialises it will stop compiling. That probably includes GearView, SetView.get_dir_cnt and NetCardCnt.change_gear, and possibly others. Those sites need either a signature change to EnumGear or an explicit cast. I also need to check for switch statements using the members as case labels. Those still work if the switched value is EnumGear, but not if it is an int. At the relay boundary, where the number arrives as an int, it must be cast to EnumGear, and I should consider whether an unknown value needs Enum.IsDefined handling. Casting never fails, so an undefined gear would pass through as an unnamed value.

A test should pin every member's numeric value to its current number, particularly the ones after the gaps (Gear_WAN = 12, Gear_XIAN88 = 18, Gear_23 = 23, Gear_38 = 38, Gear_KouKou = 39). It should also check that get_dir_cnt still returns the commented seat counts for each gear, for example 24 24 24 0 for Gear_ZHANG. A round trip from a relay-supplied int through change_gear should land on the expected member.